On the Forms/Agreements screen, typing a search only filters the rows already on the current page. The pager still counts the unfiltered list, and paging after a search does not move cleanly through the matches. Searching should bring up page 1 of the filtered results from the server with the right total, and Next should page through those matches.

Right now both search handlers on the forms/notes page set _searchString, reset _pageNo to 1 and call BindFilterResultstoFormsNotesList. That filters the rows already loaded in memory and never asks the server. The existing comment says so: the server only sees the text on the next page fetch. So after a search, the list shows a subset of one page, and the pager total still comes from the earlier, unfiltered fetch. I'll keep the local filter so the screen updates at once, then call GetFormsNotesList so page 1 of the filtered set loads with a correct total. I'll do this in both handlers and update the comment to match.

The test seeds 21 extra forms for Jane. The ten newest are another form type and fill the unfiltered first page. The older eleven, plus the seeded one, make twelve intake matches. After searching "Intake", the test expects "1 - 10 of 12". After Next, it expects "11 - 12 of 12". That shows the search went to the server and that paging stays within the filter.